The highscore popup code that builds leaderboard rows is hard to follow because its local names say nothing about what they hold. The row for the current player is called `gameObject`, the row for each friend is called `gameObject2`, and the loop variable for each friend is called `listFBUFrindsUsingApp`, which is the same as the collection it iterates. Anyone changing how rows are filled has to work out which object is which. The locals should get names that say what they are. Row creation, the filtering of who appears, and the resulting list must behave exactly as they do now.

The method first checks whether the current user has a score for `level` in the chosen dictionary and has no row yet. The row lookup is `GameObject.Find(myUser.FBID)`. If both hold, it instantiates `prefabHighscoreFriendField` and names the instance after the FBID. It parents the row under `rootFriendsFields`, resets its scale and position, and fills in three things: the score text, the localized "player_me" label, and the profile sprite. Then it adds the row to `highscoreFriendList` and sets `changeInHighScoreList`. The friends loop does the same for each entry of `myUser.ListFBUFrindsUsingApp`. It picks `LevelsScores` or `ArenaScores` depending on `SceneArena.inArenaFlag`, and skips the friend if a row with that FBID already exists or if the friend has no score for the level.

The problem is naming only. The local `gameObject` shadows the inherited `gameObject` property that every MonoBehaviour has, so inside this method that name means the new row, not the popup's own object. That is an easy trap for anyone editing nearby. `gameObject2` tells the reader nothing. The loop variable shares its name with the list it walks, so `listFBUFrindsUsingApp.FBName` reads as if it were a property of the list.

My plan is to rename `gameObject` to `playerRow`, `gameObject2` to `friendRow`, and the loop variable to `friend`. The "Row" suffix matches what the prefab becomes, one line on the highscore list, and it separates the current player's row from a friend's. I could have pulled the shared row-building code into a helper, since the two blocks are nearly identical. I am leaving that for now: this pass is a rename, and the same kind of cleanup is going into other popups in the same style, such as `friendBox` in the lives popup and `chapterCard` in the chapters popup. Merging the two blocks would mix a structural change into what should be a purely mechanical one, and the blocks differ in the name text and the sprite source, so a helper needs care of its own.

For edge cases, the renames must not change evaluation order or which object is added to `highscoreFriendList`. The `continue` condition must still read the friend's FBID and the `flag` result in the same way. The `dictionary` variable is reused across the player block and the loop, and I am leaving it as is. I need to make sure the new `friend` name does not collide with any field or local in the class. That needs a look, since the compiler will catch a clash with a local but not with a field, which the new name would silently shadow. After the rename, the popup's own `gameObject` property can be reached again inside this method, but nothing here uses it, so behaviour does not change.

Nothing outside this method should need to change. The names are all local, and the GameObject names set at runtime are still the FBIDs, so any code that finds rows by FBID still works.

A test, likely an edit-mode or play-mode check, should pin down the following. Given a user with a score for a level and friends with and without scores, the popup creates exactly one row per scored user, named by FBID. Each row shows the right score and the right name text, either the localized "player_me" or the friend's `FBName`. Calling it a second time adds no duplicates, and `changeInHighScoreList` is set only when a row was actually added. The test should cover both values of `SceneArena.inArenaFlag`.